The connection-settings code calls .ToString() on values that are already strings before comparing them or checking whether they are empty. This adds noise and makes readers wonder whether the values are some other type. The checks should read plainly on the strings themselves, and behaviour should stay exactly as it is.

Helper.testConnection and Helper.SaveConnectionstring both return a string. It is empty on success and holds the error text otherwise. The save path checks resString.ToString() == "" and then string.IsNullOrEmpty(resString.ToString()), and the test path checks only string.IsNullOrEmpty(resString.ToString()). Calling ToString() on a string returns the same string, so it adds nothing. It does raise a NullReferenceException if either helper ever returns null, and in that case IsNullOrEmpty never gets its chance to handle null. Dropping the call removes that risk for the IsNullOrEmpty checks. The == "" comparison on a null value would simply be false, and that path probably leads to showing the error. I am not sure what that error path does with a null resString, so it still needs a look.

I keep each comparison as it is and do not unify them, so that behaviour matches apart from the null case. The sibling settings form has the same pattern, so I change it there too. So does the card-code sync, where SelectedNumTo.ToString().Length becomes SelectedNumTo.Length. That only works if SelectedNumTo is a string, which I need to confirm. A test should check that an empty result still shows the success message and that error text is still passed through.